In the ID_Tools loop that flattens each group's rail and local curve grids into the single rail_crv and local_crv arrays, the running offset is named num2, which says nothing about its role. Give it a name that says what it counts, so the copy logic is easier to follow and maintain.

Right now num2 starts at zero. For each of the group_n groups, piece is divisions[i] - 1, and that many curves are copied from rail_grid[i] into rail_crv starting at offset num2. When bool_no_fillet is false, the same range is also copied from local_grid[i] into local_crv. Then num2 grows by piece. So num2 is the number of curves already written into the flat arrays, which is also where the next group's block begins. The name hides this, and that makes the Array.Copy calls hard to check against the piecen-sized arrays.

I'm renaming it to copied, since that matches what it holds. I'm not restructuring the loop or computing offsets another way. Only the declaration, the two Array.Copy destination arguments and the increment change. Behaviour stays exactly the same, including the bool_no_fillet branch and the edge_curve call after it. I'll do a quick search to confirm num2 is not used further down in the method. Existing tests on the flattened curve order and counts should still pass unchanged.